On a fresh game, with no level won yet, the level map shows every level closed, so a new player cannot start level 1. Level 1 should be open from the start, the map should show the right state as soon as it opens, and winning level 1 should unlock level 2.

In Start, RoundController2 reads LevelAll with PlayerPrefs.GetInt("Level"). When the key is missing that returns 0, so the loop that opens levels runs no iterations and every level stays closed. Start also never calls DrowScene, so the map is probably not drawn until some later path runs it. That path still needs a look. I could write "Level" = 1 at some startup point. Reading with a default of 1 is simpler, though, and needs no extra setup step. It must match everywhere "Level" is read. The win handler compares LevelCurrent against "Level" before raising it, so it needs the same default. Then winning level 1 on a fresh save matches and raises "Level" to 2. A saved 0 or below still leaves every level closed, and I will update the comment to say so.

I will call DrowScene at the end of Start, after the scrollbar is set. Tests should pin down three things. A fresh map opens only level 1 and hides no cheese. A saved "Level" of 3 opens levels 1 to 3. A first win sets "Level" to 2.